In four-wire mode (work_type 2), the neutral-phase ("Фаза N") curve is drawn on a second graph pane instead of alongside phases A, B and C. The neutral line should appear on the same graph as the other three phases so all four can be compared on one chart.

In both charting routines of this form, phases A, B and C are added to GRP. When work_type equals 2, the "Фаза N" curve built from listU4 is added to GRP2 instead. That separates the neutral from the other phases, so a user comparing all four has to look at two panes. The cause is the wrong target pane, so I only need to call AddCurve on GRP and keep the same label, list, blue colour, no symbol and line width 2. Putting GRP2 on the same axes would change more than needed. The same GRP2 call appears in two methods, and both need the fix.

The same mistake shows up in other chart forms: myPane2 where myPane1 belongs, and gp2 where gp1 belongs. Those get the same correction. After the fix I still need to check whether GRP2 is used for anything else. If it only ever held the N curve, it may now show as an empty pane. A test should check that when work_type is 2, GRP's curve list holds four curves, including "Фаза N", and that when work_type is anything else it holds three.